In deathmatch, the reset keys go by player number, not by the input each player chose. Players on the arrows or WASD can end up with the other scheme's Shift key. Reset should follow the configured input: Right Shift for the arrows and Left Shift for WASD. Also, a new round must start with nobody out. One player falling early should not end it, even when some buses start at rest and have not moved yet.

Today controllerSystem picks the reset key from PNumber, so the deathmatch test holds LeftShift to reset player one. I am switching that choice to configVal. In this test player one is on the arrows, so its reset becomes RightShift. I want the test to show both halves. RightShift must put player one back at (20,0,0), and that bus must then move away from the spot. LeftShift must put bus 2 at (40,0,0). That shows the WASD player gets the other key rather than both keys doing the same thing.

The second half is about how rounds end. After a round is lost, the next dmRound should start clean. I think what goes wrong is that out-state from the old round carries over, or a bus sitting still at the start counts as stuck. Either way, one fall then looks like the last player standing. To test it, I clear InitForward on the prefabs for players 3 and 4 so they start at rest. I step frames until round is a new object, capped at 2000 frames. Then I drop bus 2 to Vector3.down * 60 and check that win stays disabled after one frame. The cap keeps the loop from hanging if no new round ever begins. The prefab edit probably lasts past this test, so that still needs a look.